The receipt tests call the IAP receipt parser through its internal entry point, and that entry point is being narrowed so only IAP itself can reach it. Once it is private, the tests no longer compile. I still want coverage of how a receipt's signed content is read: the bundle id, the version and the in-app purchase it carries. I also want malformed content (truncated, indefinite length, wrong inner type) to be rejected. The file-level test should keep showing that an app receipt which parses is still refused by LoadReceiptFile when it is not genuine.

Today the test builds a whole PKCS#7 receipt with its AppReceipt helper and hands it to IAP.ParseReceipt with a start cursor of 0 and the full length. The malformed cases go through the same call: the data cut one byte short, a SEQUENCE header with indefinite length, and a signed content that is a UTF8 string rather than an OCTET STRING. ParseReceipt is dropping from internal to private, so every one of these calls stops compiling and needs another way in.

I don't want to widen IAP again just for tests. The pieces ParseReceipt uses underneath, BerNode.Parse and AppReceipt.Parse, are what actually read the content. The test can drive those directly on the signed content alone. So I split the old helper into two. Content builds only the OCTET STRING that wraps the attribute SET: bundle id, version, the 200-byte opaque field, the purchase and the hash. The existing Receipt helper keeps wrapping that into full signed data where a whole file is needed. A small Read helper then parses a BerNode over the content and passes it to a fresh AppReceipt, probably the same way ParseReceipt reads the content out of the signed data. That last part is worth a second look in IAP so that Read matches it. The helper now builds only the content and no longer a whole app receipt, so it is renamed Content, and the happy-path test becomes ReceiptIsReadWithItsPurchase.

The file test changes only in how it builds its bytes. It writes Receipt(Content()) to disk, which is the same structure as before, and still expects LoadReceiptFile to return null. The comment there still holds: the receipt is this app's and parses, so only the genuine check keeps it out.

The malformed cases need rethinking, because they now start at the content and not at the outer ContentInfo. Truncating the content by one byte still makes an object run past the end. The indefinite-length case should use an OCTET STRING tag with 0x80, since that is what the content reader meets first. The old check that the signed content is an OCTET STRING lives inside ParseReceipt, so these tests can't reach it any more. In its place I check the next rule down: an OCTET STRING holding a UTF8 string and not a SET of attributes must throw. I should confirm that AppReceipt.Parse really throws plain Exception for that, since Assert.Throws demands the exact type.

The header comment of the test file names IAP.ParseReceipt, so it should say the content is read by IAP.AppReceipt. The tests should pin down that the bundle id, the version and the purchase fields come through the content reader unchanged, that each of the three malformed contents throws, and that a well-formed file is still refused before the genuine check passes.